Three problems in the generated level scenes need fixing. On the last level, pressing "Next" on the Level Finish panel should return to the main menu cleanly: no error, and the unlocked-level progress should stay at 3. The checkpoint at x = 30 records the same number as the earlier one, so reloading from it restores the wrong set of keycards. The player's microphone object also needs a distinct name.

The finish panel builds one "Next" button for every scene. It calls victory.Save and then loads scene 0 if the build index is 3, or scene 1 otherwise. On the final level there is no next level to unlock, so saving progress there is probably what produces the error or bumps LevelUnlocked past 3. Guarding inside victory.Save would also work, but the scene builder already branches on buildIndex. I'll decide once, when the button is built: the last level gets a button that only loads the menu, and other levels keep Save followed by Load(1). The "Menu" button stays as it is. The checkpoint Box at x = 30 passes checkNumber 1. The keycard state restored after a reload seems to depend on that number, so I'm changing it to 2 to mark the later checkpoint.

The microphone child is named plain "Microphone". That is easy to confuse with the Microphone class and with any name-based Find, so I'm renaming it "Player Microphone". Any code that looks it up by name still needs a look. For tests, I'll have the level test reach the finish, click Next, and check three things: the main menu loads, no "error" appears in the output, and LevelUnlocked is 3. The player test should start at checkpoint state 1 and reach the x = 30 checkpoint. It should then check that Checkpoint reads 2 and that keycard[2] is restored after reload. The test runner's "click" command may also need to cope with a missing argument and a missing Button.